When a user opens the muscle start/stop (origin) view and then picks again from inside it, pressing back no longer returns to the original main view. It should restore the scene from before the first pick, however many picks follow, in every entry path.

Every entry into the start/stop view in GugeViewChange, and SingleQzd in ModelSearch, calls ModelControll.instance.SaveMainScene unconditionally and switches with SetCurrentSubScene("startstop", SceneTYPE.START_STOP). A second pick therefore overwrites the saved main scene with what the start/stop view is showing, so "rn back" restores that instead of the real main view. In the first GugeViewChange path the save even runs after the switch, which probably makes things worse. I could have back keep a stack of snapshots. But there is only one main scene to return to, so it is simpler to save only when we are not already in START_STOP.

The guard must read CurrentSubScene before SetCurrentSubScene runs, so the save goes before the switch in all three places. It must also treat a null CurrentSubScene as "not in start/stop". A test should run chooseQZD twice and still see the main view after back. It should also chain two chooseQZD_V2 calls and assert that back again shows the main view.